The flight HUD instruments no longer line up with the core simulation types. The docking instrument still refers to older names for HUD contexts, vessel kinds and docking cues, so the UI layer does not build against the current core. The docking card is also tied to the wrong situations: it claims relevance in deep space and in orbit, when it belongs to rendezvous and docking. The UI should build again, with the same cue colours and advice messages as before, and the docking card should appear only while the player is rendezvousing or docking.

The docking instrument uses vocabulary the core probably no longer exposes. IsRelevant accepts HudContext.DeepSpace or HudContext.Orbiting. Update gives an EVA astronaut an empty default summary by checking VesselKind.EvaAstronaut. Cue and the advice builder branch on DockingCue.Good, Warn and Hot. The core names appear to be HudContext.Rendezvous and Docking, VesselKind.Astronaut, and DockingCue.Nominal, Caution and Warning. Other instruments have the same drift: the reticle compares against DockingCue.Bad, and the custom, navigation and flight-data cards use stale names for row kinds, action kinds, readout tones and some out/ref parameters. This is a sweep across the UI, not a fix to one file.

I am renaming the references, not adding aliases on the core enums. Aliases would keep two names for one meaning in the core and hide the drift. Each mapping has to keep the meaning. Good becomes Nominal and still gives green when closing and ink otherwise. Warn becomes Caution and stays amber. Hot becomes Warning and stays red. The default arm stays ink. The advice order stays the same: a Warning closing cue first ("TOO FAST: PORTS WILL COLLIDE"), then Caution on closing, alignment and lateral, then the Nominal overall check split on MovingSpeed. For the relevance change I am choosing which situations the card belongs to, not just renaming. The navigation card now claims Orbit, Transfer, Rendezvous, Docking, Descent and Interstellar, so the docking card overlaps it during Rendezvous and Docking, which is intended.

Edge cases: the astronaut check must still catch every EVA vessel. If Astronaut covers more than EVA crew, the empty panel would spread, so that needs a look in the core. The reticle used Bad, a name that fits neither set. I am mapping it to Caution so the amber heading cue keeps its meaning. Any other files naming the old members, including tests and serialized settings that store enum names, still need checking.

Tests should pin down the cue-to-colour mapping for all three cues, with closing true and false. They should cover the advice precedence when several cues are raised at once, and that IsRelevant is true only for Rendezvous and Docking. They should also check that an astronaut gets the empty summary without the sampler being called.